The diagnostic property dump in PropertyList breaks on ordinary object graphs. An object whose child points back to it makes the walk recurse until the stack overflows. A List<T> is never recognised as a list. An empty list fails. A class that exposes a dictionary or any other indexer throws when its properties are read. Enum properties are not shown as plain values, and a property that carries another attribute besides the header attribute loses its header or throws. I want the dump to finish on such objects and still show every row that makes sense, because it is meant for inspecting live system state.

Today the walker decides whether source is a list by testing `source.GetType() == typeof(List<>)`. A runtime type is always a closed generic, so it never equals the open definition, and the list branch is dead. The bList flag is already computed correctly just above and is then ignored. I will branch on bList. Inside that branch, an empty list leaves objRealType null, and passing null to PropertyQuestion.IsSimpleType is wrong. I want an empty list to produce a single empty row. So I treat a null item type like a simple type and set PropInfo before the branch, so that the non-simple path also gets the header text.

The class branch asks GetProperties for public instance properties declared on the type. That set includes indexers such as Dictionary's Item, and those cannot be read without an argument. I will filter out any property that has index parameters. Count and the other properties should still come through.

For cycles I keep the objects on the current path from the root and stop when source is already on it. I am deliberately not using a global visited set. The same object can legitimately appear under two sibling branches, and it should be dumped in both places; only a true back-reference must stop. I compare with ReferenceEquals over a plain list rather than a HashSet, because a HashSet would use overridden Equals and could skip distinct objects that merely compare equal. The path is shallow, so a linear scan is fine. The check has to come before the push, and the pop sits just before the final return. I still need to confirm that no other return between those two points exits without popping.

Two fixes belong in PropertyQuestion. Convert.GetTypeCode applied to a Type object always yields Object, so enums are never simple; Type.GetTypeCode fixes that. The header lookup looks only at the first attribute, so it should ask specifically for PropertyHeaderAttribute. A test should build a node whose child points back to the root, with an enum property that has both Obsolete and a header, and a dictionary. It should assert the enum's header and value, a Count row of 1, exactly two Parent rows, and the "1;2;" row for a List<int>. It should also check that items of a List of class objects are walked.